The loop that builds the level-select buttons is harder to read than it needs to be. In every range branch, each instantiated find-difference or find-thing button first goes into a throwaway local called `thefolder` or `thefolder2`, and only then into its array slot. The name suggests a folder, not a button, and the same two-step pattern appears in every branch. I want this cleaned up so each button is stored directly in its array slot. Behaviour must not change: the same labels, the same page parents, and no find-difference buttons from index 100 on.

Right now the loop in this class branches on the button index `i`. There are ranges below 25, 25 to under 50, 50 to under 75 and 75 to under 100. After that comes a branch that, going by its comment, handles the first find-thing-only page, and then `i >= 125`. In each branch the code instantiates a prefab into a local, `thefolder` for `button_level_finddifferent_prefab` or `thefolder2` for `button_level_findthing_prefab`. It copies that local into `button_level_finddifferent[i]` or `button_level_findthing[i]`, and from then on works only through the array element. It sets the label on child 6 to `i + 1` and assigns the transform's parent to the matching page container.

Nothing is broken here. The cost is readability. The local is used for exactly one statement, it is declared again in every branch, and "folder" misdescribes what it holds. Anyone scanning the branches to compare them has to read past one extra line per button. That makes it harder to spot the parts that actually differ between branches: which page parent is used, and whether a find-difference button is built at all.

My plan is to assign the result of `Instantiate` straight into the array slot and drop the locals. This is the smallest change that removes the noise. The repetition does suggest a bigger refactor: compute the page from `i / 25`, look the parent up in an array, and collapse the branches into one body. I'm holding off on that for now. It would mean turning the four find-difference and six find-thing `parent` fields into collections, and that probably touches inspector wiring I'd want to check first. The comment on the later branches also stresses that no find-difference code may run there, so a merged body would need its own guard. Keeping the branch structure as it is means that rule stays obvious and the edit carries no behaviour risk.

On correctness, the array element holds the same reference the local held, so every later use is unaffected. That covers the `GetChild(6)` label lookup, the `(i + 1).ToString()` text and the `transform.parent` assignment. The branch boundaries stay as they are, with the same comparisons and the same parents per range. The find-thing-only branches still never touch `button_level_finddifferent`. That matters because that array is probably sized for fewer entries than the find-thing array, although I should confirm the allocations elsewhere before relying on it. `Instantiate` on a GameObject prefab returns a GameObject, so the direct assignment type-checks just as the local did.

Nothing else in the project should need to change. The locals were scoped inside the branches and can't be referenced from outside. The comments about child 6 and about button index being level minus one still hold as written, and I'll leave them in place.

A test, or a quick play-mode check, should pin down the existing behaviour. Every populated slot in both arrays should be non-null and carry the label `i + 1`. Each button should sit under the parent for its range: parent1 for indices below 25, parent2 for 25 to under 50, and so on up to parent6 for 125 and above. No find-difference button should be created for indices of 100 or more. Counting children under each page parent before and after is a cheap way to confirm that nothing moved.